The script command "click Name" only works on objects with a UI Button. World objects that players tap, such as the start-pack tile on the Home scene, cannot be driven from a script. Scripts and tests need "click" to tap those objects too, so flows like buying the start pack can be exercised.

Today Click looks up the object with GameObject.Find and takes its Button. If there is no Button, it prints "No button named {name}". Otherwise it calls OnPointerClick(null). A tile with a Collider2D and an OnMouseUpAsButton handler therefore just gets the error. The new start-pack tile needs to be tappable, and the shop tests run "click StartPack" against it. I will keep a Button as the first choice, so existing UI clicks behave exactly as before. Failing that, I fall back to a Collider2D, and only if it is enabled, because Unity delivers no mouse events to a disabled collider. The scene builder also creates the pack's collider disabled, so the tile should probably only respond once something enables it.

For the tap I use SendMessage("OnMouseUpAsButton") with DontRequireReceiver. That reaches every script on the object the way the engine does, and it does not fail when nothing handles it. A missing object, or one with neither a Button nor an enabled collider, still prints the same message. I will update the header comment to match. Tests should pin down that tapping the pack triggers its purchase flow and that Button clicks keep working.